The bridge methods that update a member's FATCA detail status and the BSE document-status login mapping always report failure to callers. This happens even when the business layer applies the update successfully. Callers need the real outcome of the update so they can tell success from failure and act on it.

In the FATCA status method and the BSE document-status method, the bridge creates the BL instance and calls onlineTransactionBL.UpdateFatcaDetailStatus or UpdateBSEDocuStatLogiMap. It then throws the result away. Whatever the method finally returns is probably the initial value of retVal, which never changes on the success path. The cause is just the missing assignment. The business layer already computes a result, and the bridge drops it. The smallest fix is to assign that call's return value to retVal inside the try block, as the sibling bridge methods probably already do. The catch blocks stay as they are.

I still need to check that each BL method's return type matches retVal's declared type. A test should call each bridge method against a row that exists and assert a true or success result. It should also use an unknown id and assert the failure value the BL gives.